The weapon index is passed down a chain of methods, from Open in TALDEVEX_Game through ShootingRangeController.Init0 to Game3DScript.OpenFPS, under the opaque names index0 and index1. That makes the chain hard to follow. The parameters should be renamed to say what they mean. Behavior must not change.

Open(int index0, int index1) takes a weapon index as its first argument. It uses that value to choose gameItemIndex and currentGameItem, and then hands it to ShootingRangeController.Instance.Init0. Init0 passes it on to Game3DScript.OpenFPS and also uses it to index maxTargets. The second argument of Open is probably the target index. Neither name says what it holds, so I'll rename them to weaponIndex and targetIndex. I'll use weaponIndex the same way in Init0, Init and OpenFPS.

This is a rename only. All call sites pass arguments by position, so I expect none of them need to change, though a quick search for named-argument uses is worth doing. There is one catch in Game3DScript, which already has a field called weaponIndex. Once the parameter shares that name, the assignment has to be written as this.weaponIndex = weaponIndex, or the field will never get set. A test should check that after OpenFPS the field holds the passed value and ReloadAmmo still runs.